The head-touch test for DD_niuzai covers only a single touch per round. A quick touch, release and touch again on Bip001_HeadNub_Niu is never exercised. The test should show that a repeated touch still gives exactly one anim3 or anim4 crossfade per round.

Right now each loop iteration plays one "touch Bip001_HeadNub_Niu DD_niuzai" followed by "wait 1". It then asserts that DD_niuzai is in anim3 or anim4, and that the combined count of printed "CrossFade anim3" and "CrossFade anim4" lines equals i + 1. The loop runs up to 10 times and stops early once both outcomes have been seen. None of this checks what happens when the player taps the head again before the reaction settles. If the handler re-fired on a second touch, a real bug would go unnoticed.

I would rather extend the existing play sequence than write a separate test. Each round becomes touch, "part" (probably the release on the same target, which I need to confirm the play harness accepts), touch again, then the wait. The existing assertions already pin what matters. The cumulative count still has to be exactly i + 1, so a second crossfade in any round fails. The state check still runs after "wait 1", so the outcome is judged once things settle. Keeping the `seen` loop preserves coverage of both random outcomes.